Several names in the ERP 100 setup plugin say something other than what they hold, and that makes the detection and fiscal-report code hard to follow. The value handed back to callers as InstallType is named as though it were a yes/no "installed" flag. The constants for the "900" version are labelled as platforms. A SetupRede subkey handle carries a name about next updates. A DLL path names a different library from the one it loads, and two config paths are just numbered. Please rename these so the names match their meaning, without any change in behaviour.

The version search in this class sets a local integer, versionIsInstalled, to 1. It becomes 2 when the Default\ADM key holds a POSTO value, and 0 when the SetupRede key has an ADM subkey. Because the SetupRede check comes later, 0 wins over 2. The value is then passed out as InstallType through ToString. The existing comment already calls it the install type reported to callers, but the name suggests a boolean. That leads readers to think 0 means "not installed", when it actually marks a networked setup. I am renaming it installType so the local agrees with the property it feeds and with its comment.

In the same block, the handle opened from setupRedeRegistryKey.OpenSubKey(ADM_REGISTRY_KEY) is called productNextupdateRegistryKey. Nothing about it relates to next updates. It is the ADM subkey under SetupRede, so setupRedeAdmRegistryKey says exactly that. The null check and the assignment of 0 stay the same, and the using block still disposes the handle.

The constants ERP_PLATFORM_900 and ERP_PLATFORM_V900 sit next to ERP_PLATFORM_Starter, but they are a different kind of thing. The helper strips a platform key down to its digits, so "SGS900" becomes "900", and maps that to "V900" as a version string. The comment above the constant even says it must mention the product version. Renaming them to ERP_VERSION_900 and ERP_VERSION_V900 keeps the values and separates versions from the platform name. I am leaving ERP_PLATFORM_Starter alone because it really is a platform. These are private consts, so the only references are inside this class. Still, a search across the project for the old names is worth doing to make sure nothing reaches them by reflection or by copying the text.

In the fiscal reports connection code, the path variable drarotroPlatformCoreservicesDLLPath actually points to Apl\Drarotro.FiscalReports.Engine.DataModel.dll. I am renaming it fiscalReportsDataModelDLLPath. configPath1 and configPath2 come from the configPFRFileName and databasePFRFileName attributes. The existing comment says the ConnectionConfig constructor takes the configuration file path first and the database file path second. Naming them configFilePath and databaseFilePath lets a reader confirm that argument order at the call to Activator.CreateInstance. That matters because a swapped order would still pass two strings to the same constructor, so the call would not reject it.

I considered a few broader changes. One was to turn the install type into an enum. Another was to rename the InstallType property itself, or to tidy the awkward condition "productRegistryKey != null && setupRedeRegistryKey != null || productRegistryKey == null && setupRedeRegistryKey != null", which reduces to a SetupRede null check. I am not doing any of these. An enum or a property change would alter what callers receive and how it is serialized. Rewriting the condition is a logic edit, and this task is purely about naming. Keeping it to private locals and private constants means the compiled behaviour stays the same.

Since nothing observable changes, the existing behaviour is what tests should hold in place. Detection should still report InstallType "1" by default, "2" when POSTO is present under Default\ADM, and "0" whenever SetupRede has an ADM subkey, including when POSTO is also set. The platform helper should still return "V900" for "SGS900" and an empty version for any other digit sequence. A successful build confirms every reference was updated.